Two entries in the main window's left menu do nothing. Choosing "3", which should open the dubbing-anchor page, leaves the frame where it was. This happens both on a click and when the selection is restored in code, and in the restored case the menu button isn't checked either. Choosing "8" should open the left-hand popup but is ignored. The shared loading overlay never says what the app is waiting for; callers should be able to pass a message. The rights overlay should show the Equity view. The "all polyphonic words" overlay should show the same instance the window already holds.

The main window builds its pages once during initialisation and navigates between them in two switch statements over the menu tag. One handles user clicks and the other selects a menu in code, checking the matching MenuN button. In both, case "3" is an empty break, so the dubbing-anchor page is never shown. In the click handler, case "8" is also empty. No page instance for "3" is created alongside dialogueDubbing, sampleTemplate and works. The fix is to create a Views.DubbingAnchor in the same place as the other pages and navigate to it in both switches. In the code-driven path I also set Menu3.IsChecked, the same way case "4" sets Menu4. For "8", the menu should open leftPopup by setting IsOpen to true rather than navigate. I still need to confirm that the dubbingAnchor field is declared with the other page fields.

There is already an adornerDubbingAnchor wrapping its own new DubbingAnchor. I am leaving it alone for now. That instance is separate from the page in the frame, so state will not be shared between them. That needs a look later, but it is not what this task is about.

ShowLoading currently just adds adornerLoading to the adorner layer. The Loading control inside it is created inline, so the window has no way to reach it. I keep it in a field, loading, and build the adorner from that field. ShowLoading then takes a string and passes it to loading.loadingText. An overload would keep old callers compiling. Still, a required parameter makes every call site state what it is loading, which is the point of the change. The catch is that every existing ShowLoading() caller in other files has to be updated. I need to find them all and give each a sensible message. I also need to confirm that Loading exposes loadingText(string), and decide whether an empty string is acceptable.

The polyphonic-word adorner currently wraps a fresh PolyphonicWord_All, while the window also has a polyphonicWord_All field. Whatever the window does through that field therefore never reaches what the user sees. Copywriting already uses its field this way. I pass the field instead. This only works if polyphonicWord_All is assigned before the adorners are built, as copywriting probably is. Otherwise the adorner would wrap null, so I need to check that ordering. The rights adorner changes from RightsPopup to the Equity control.

A test should pin several things down. Selecting "3" through either path should leave the frame's content as the dubbing-anchor page, and the code path should check Menu3. Selecting "8" should leave leftPopup open and the current page unchanged. ShowLoading("…") should add the loading adorner with that text. A call to ShowLoading followed by a call through the window's polyphonicWord_All field should affect the control that is actually displayed.